The id list getters on this class are documented as returning copies that callers can enumerate while other threads add or remove ids. The copy itself, though, is taken without coordinating with those writers, so a concurrent edit can break it. Reading these lists needs to be reliable under concurrent edits.

Today ModelIds, SliceOutputIds and OutputIds each return _ModelIds.ToArray() (or the matching field) with no synchronization. The doc comment promises a copy that is safe to enumerate while other threads edit, and that holds once the array exists. The copying step is the gap: ToArray walks the underlying collection, and if another thread adds or removes an id during that walk, the result can be torn, or the call can throw. The class already has an _EditLock object, which is probably what the add and remove paths take, so the fix is to take the same lock around each ToArray.

I'll still check that every mutation of the three lists really runs under _EditLock; otherwise locking the readers does nothing. I prefer this over a concurrent collection because the lock is already there and the copy is short. Using the same lock for readers and writers keeps the snapshot consistent. A test should hammer add and remove from several threads while repeatedly reading each property, and confirm there are no exceptions and no partial or null entries.